Two issues in the command handling need fixing. When starting a trend log fails, the auto-append trend log setting stays changed instead of going back to what the user had. A "lockinterface" command sent with no parameter crashes instead of locking the interface.

In the trend-log start path, the code has already stored a saved value, currentappendmode, and probably set _wolfsettings.LoggerSettings.AutoAppendTrendLog to something else before it asks _loggercontrol.CanStartLogger. When that check fails, it shows the error on _wolfbar and returns FunctionStatus.ErrorDisplayed. The setting is left at the temporary value, so a failed start quietly changes the user's configuration. The fix is to write currentappendmode back before reporting the error. I should check whether later failure paths in the same function also need this restore.

In the verb dispatcher, "lockinterface" calls param.ToLower() directly, which throws when the command has no parameter. Adding a null check keeps the current behaviour: only an explicit "execute" gives LockInterface(false), and anything else, now including null, gives LockInterface(true). Tests should cover the append setting being unchanged after a refused start, and "lockinterface" with no parameter, with "execute", and with other values.